The ARES G3 run tests should build the instrument the way the program does, through its factory, and start it the way the main form does. Right now they only drive the TartDB link directly. The test host cannot answer the instrument's keyed-option questions, so the real instrument cannot be brought up against it. I want the host to answer those questions the way the program does from the test folder's keys, so the tests exercise the real start path.

JobsHost already implements IMainApp, IVariablesApp, IDocViewApp, INotifyable2 and the Guardian interfaces. It answers IsGuardianLicensed from a KeyedOptionsManager over the Keys folder, but it does not implement IKeyedOptionsApp. Once the G3 tests create AresG3Instrument through its InstrumentFactory and call OnInitializationComplete, the instrument probably looks up the main app as a keyed-options provider. If so, it fails, or takes a path the program never takes, when the host lacks that interface. I'll add IKeyedOptionsApp to the host. IsOptionKeysEnabled and CanRunKeyedOptions will delegate to a KeyedOptionsManager over the same Keys folder, with KeyedOptionsManager.GenericInst for the run check. That keeps the answers consistent with IsGuardianLicensed and with the program, rather than hard-coding true or false in the host.

GetKeyedOptionsString has no use in these tests, so it throws NotSupportedException; nothing should quietly rely on an invented value. KeyedOptionsChanged is never raised, so it goes inside the existing pragma 67 block with the other unused events. The AR tests' PresentationFramework answer also needs the MessageBox enums so the instrument type loads, and the G3 test's static constructor calls it. The test should pin down that the factory-made instrument reports CanStartRun after start, runs through its SuperTart link, and is able to start again after it stops.